The shared web service client on LyricsXpertConstants is a public static field called `ls`. The name says nothing about what it holds, so upload, found-song and test code that reads or assigns it is hard to follow. Give it a descriptive name across the project and keep upload behaviour and counter updates exactly as they are.

In the Song upload methods, updateLyricsDB and updateChordsDB build the request XML with XMLUtils.GetLyricsRequestXml. They then call UpdateLyricsSec or UpdateChordsSec on LyricsXpertConstants.ls and increment the matching RegistryHelper counter only if that call returns. The field's doc comment says it must be assigned before any upload, and that a null value makes the upload throw inside the try and be silently skipped. The only problem is the two-letter name, so I am renaming the field to lyricsService. I am not wrapping it in a property or adding lazy creation, because either would change the null behaviour that the tests rely on.

Every reference has to move together, since an old name left anywhere breaks the build. That means the assignment in Main, the two calls here, and the test helpers that assign a fresh Service1 or null. Other readers, probably including the found-songs sender, still need a look. The existing tests should keep passing with only the rename. They check that a null service leaves both counters untouched, that an empty songName still throws ArgumentOutOfRangeException, and that each upload reaches only its own service call and counter.